The session uploader has several state problems. Asking one upload to skip the tampering check makes every later upload skip it too, until restart. When a saved session file cannot be decrypted partway through a run, the run fails, but bookkeeping from that run remains, and answers arriving late from the backend can leak into the next run's result tally. A run that ends up sending no sessions never reports completion. I want each upload call to honour only its own options, a failed run to leave nothing behind, and every run to report a definite outcome.

In the upload entry point, `_checkForTampering` is only ever set to false, and only when `ignoreTampering` is passed. Nothing sets it back to true, so one opted-out call affects all later ones. The fix is to assign it from `!ignoreTampering` on every call. That makes the option apply per call without needing a reset somewhere else. The log line for the opted-out case stays as it is.

The harder part is the tracking collections. `_sessionUploadsIds` and `_pathToSessionFileById` are filled in the send loop without a lock. Meanwhile, backend callbacks insert into `_uploadResultById` under `_finalizeUploadLock`, and `CheckIfUpdatesComplete` counts and clears them. I'll put the id and path registration under the same write lock so the count never sees a half-registered request. When decryption fails, the loop calls `CompleteUploadProcess(false, 0, false)` and returns. Requests already sent in that run can still answer afterwards. So before completing, I clear `_sessionUploadsIds` and `_uploadResultById` under the write lock. The callback then records a result only if its `requestId` is still in `_sessionUploadsIds`, which it checks inside the lock it already holds. A late answer from an aborted run is then dropped instead of counted. Whether `_pathToSessionFileById` also needs clearing in that path still needs a look. I could have added a per-run generation counter instead, but the membership check reuses state that already exists and is enough here.

After the loop, `anonymousThreadId` appears to be the number of sessions actually sent. If it is zero, no callback will ever fire, so `_allUploadsStarted` plus the final completeness check would never finish. In that case I complete with failure, `CompleteUploadProcess(false, 0)`, and return before setting `_allUploadsStarted`.

Tests should cover four cases. First, a call with `ignoreTampering` true followed by one with false, where the second must perform the check again. Second, a decryption failure after some sends, where callbacks delivered afterwards must not appear in the next run's results. Third, a run with no sendable sessions, which must still report completion. Fourth, concurrent callbacks during registration, which must not lose results.